Images fetched through the shared image manager fail after signing in, because the manager keeps the endpoint factory from before sign-in rather than the one carrying the new access token. The shell should also stop depending on the AgendaWpf project.

In the constructor, after reading ServiceUrl, I set both AgendaWpf.Common.ImageManager.endpointFactory and CommonViews.Common.ImageManager.endpointFactory to EF. The successful sign-in branch later builds a fresh EndpointFactory with authResult.AccessToken and sets the request header, but never passes it to the image manager. So the image manager probably still holds whatever EF was at construction time: null, or a factory without the token. I'll assign the CommonViews image manager right after the new EF is built and before _signedInfo becomes true, so it gets the authenticated factory. Sign-in branches I don't touch, like the else path, keep their current behaviour.

I'm also dropping the AgendaWpf import and its ImageManager assignment, so nothing here references that project. That leaves the constructor-time assignment to the CommonViews manager. Whether any other code still uses AgendaWpf needs a look.

With the AgendaWpf import gone, I'm changing "using Enums;" to "using static Enums;". That probably means Enums resolves to a type, not a namespace, so the file reaches its members through a static import. This needs a build to confirm.

A test should sign in and check that the image manager's endpointFactory is the same instance as the new EF.